A few local variables in the NX API connector have names that mislead anyone reading the code. In the interference check, the verdict array and its loop variable read backwards. In the bounding-box helper, the accumulated box is called "min", even though it holds both minimum and maximum corners. In the face-normal helper, the output arrays passed to AskFaceProps carry names that don't match what the call writes into them, so the returned vector appears to be a "direction" rather than the surface normal. Please rename these so the code says what it does. Behaviour must not change.

In the interference routine I allocate an int array per body, hand it to uf.Modl.CheckInterference, and then loop over it comparing each entry to Interfering and Touching. The array holds one result per tag, so a plural name fits it, and each element is a verdict rather than a generic "flag". I rename the array to verdicts and the loop variable to verdict. The early return on Interfering and the fallback to "touching" keep their order and conditions exactly.

Extent merges the per-body bounding boxes from AskBoundingBox. Indices 0–2 take Math.Min and indices 3–5 take Math.Max, so the variable named min actually holds the whole extent. Calling it min invites someone to take only the low corner or to add a separate max. I rename it extent and leave the null-first-box logic alone. That logic assigns the first box by reference and mutates it afterwards, which is fine because box is allocated per iteration. I also keep the continue on exceptions and the null return when no body is measurable.

The face-normal helper is the one where naming matters most. The five output buffers after point were labelled derivative, crossDerivative, curvature, maxMinRadii and direction. Those labels suggest curvature data and a principal direction, not a normal. AskFaceProps fills the point, the first derivatives in u and v, the second derivatives in u and v, and the unit normal, followed by the radii. I therefore rename them d1u, d1v, d2u, d2v and normal, keep radii as the two-element array, and return NxVector.Normalize(normal). The argument positions stay identical, so the same buffer is returned as before and only its name now matches. I did consider adding comments instead, but comments drift from code, and correct names fix the problem directly.

All of these are local renames, so no callers are affected. Existing tests for the interference result strings, the merged extent across multiple bodies, and the normal on a simple planar face should pass unchanged, which is the check that this is purely cosmetic.